The simulation-fishing host test never reaches the treasure box on a fishing result. No item in the generated test data has a treasure box chance, so no catch ever brings a box up, and opening one is never exercised on the client or on the game server. I want the test to equip the cork float from the angler's inventory and always get a box with the kept catch. It should open that box and confirm the outcome on both sides. Then a regression in box drops, box opening or inventory sync would fail the build instead of going unnoticed.

Today `SimulationFishingSellsOneLosesOneKeepsOneAndLevelsUp` replays fishing-simulation.touches inside a 3900 budget. It stops once STAGE is among the scenes seen, the main menu is up and Anna's level on the game server is 2. It then checks the scene trail, the records, the coins and the aquarium. In the generated data, `EquipElement` writes 19 float stats and sets only the second (tension) and the sixth (range), so the seventeenth, the treasure box chance, is always 0. That is why the result popup never shows a box.

To make the drop certain rather than random, I give `EquipElement` a `treasure` parameter that fills index 16. The item writer passes 100 for 503020010, the cork float, and 0 for everything else. One item with a sure chance keeps every other test's catches unchanged. The touches file then gains the float equip from the inventory and the box opening before the catch is kept, and I raise the frame budget to 4300 to cover those extra taps.

The box animation lives only briefly on `GUIPopupFishingResult.shared`, in the non-public field `aniTreasure`. There is probably no public accessor for it, so the test reads it by reflection. It does that inside the stop condition on every tick and ORs the result into `bBoxShown`, so a box seen at any moment counts. The item checks look at both sides. On the client I use `UserInventoryInfo.shared.HasItemCount` and `GetEquipInvenItem(EQUIP_FLOAT)`. On the server, a local `Held` sums `m_quantity` over every slot with the code, in case a stack is split across slots.

The expected counts follow from the touches. The float must be the equipped item. The line 503050010 that the box yields must be held exactly once. A new player's brown box plus the catch's box, minus the one opened, leaves exactly one 508010010. Checking those counts on both the client and `account.m_slots` shows that the opening was applied and kept in step on the server, not only drawn on screen. The existing assertions on coins, fish counts, the aquarium and the level stay as they are and should still hold.